The message manager no longer lives under the UI.Message namespace; it now sits in a top-level Message namespace. This login/linkage screen still refers to the old location and carries stale imports for UI, UI.Animator, UI.Widget, Core.Local and CommonLogic, so it stops building once the reorganisation lands. The screen needs to build again and keep showing the same confirm and alert dialogs, with the same message IDs, as before.

Today this class pulls in several UI-era namespaces plus a static import of CommonLogic.CommonLogic. It also declares an alias, Message = UI.Message.MessageManager, that its body never uses. Every dialog call spells out UI.Message.MessageManager.Instance.GetMessage(...) in full: the confirm dialog with 18565, 18566 and 19936, and the alert dialogs with 18567/18568 and 18569/18570. Since MessageManager has moved to a top-level Message namespace, those qualified names and the stale imports no longer resolve.

I'll drop the unused imports and rewrite the calls as Message.MessageManager.Instance.GetMessage(...). The old alias has to go, not just be repointed. If it stayed in this file, Message.MessageManager would bind to the alias and try to find a nested MessageManager inside the class, which fails. Without any alias, the name Message inside Tiger.OutGame should fall through to the global Message namespace. I still need to check that nothing named Message exists in Tiger.OutGame or in Tiger that would capture it first. The sibling files take a different route: they keep an alias but move it inside the namespace as global::Message.MessageManager. That is only worth doing where code calls Message.Instance directly. Here the fully qualified form is enough. I'll also confirm that nothing here still needs the removed CommonLogic static import or the UI widget and animator types.

Behaviour stays the same: the same IDs, the hard-coded "キャンセル" and "OK" labels, and Open as the alert callback. A compile of the project is the main check. A quick manual pass through the confirm, failure and login-error dialogs would confirm that the texts still load.